On the files-translate page, the button that should open the translate options does nothing when clicked, so users cannot choose languages or output options for the files they have checked. Dragging files or folders onto the page is also not handled, so files can only be added through the open dialog. The options button should open the options window. The PDF/image output choice should appear only when a checked file is a PDF or an image. Dropping should accept files of the supported types, plus any supported files inside dropped folders and their subfolders. A failed drop should be reported, not crash the page.

Right now `Button_Click_2` has an empty body, so the options button is dead. The view model already exposes a `SetTranslateOptionsViewModel` that can serve as the dialog's data context. Its `Langs` can still be null the first time, and `LoadLists()` is asynchronous, so I make the click handler `async void` (fine for an event handler) and await the load only when `Langs` is null. Before showing `SelectPdfToType`, I set `CacheService.Current.IsPDF` and `IsIMG` from the rows where `IsChecked` is true, using `LocalHelper.isPdf` and `isImage`. I compute these rather than keep earlier values, so the PDF/image choice reflects the current selection. With nothing checked, both flags are simply false.

For dropping, the page has no handler, so I add one to the code-behind that hands a plain file list to the view model's `DropEndCommand`. `GetData(DataFormats.FileDrop)` can return null, so I fall back to an empty array. The supported extensions come from `TranslateFileFormats`, split on commas. Individual files are kept only when they exist and their lower-cased extension is in that list. That comparison assumes the entries carry the leading dot, which I want to confirm. Folders are expanded with `SearchOption.AllDirectories` once per extension, and `Distinct` guards against the same path arriving twice. Enumerating a deep or protected folder can throw, so the whole block sits in a try/catch that logs through `Lib.Log` and calls `DropErrorAction`. `BeforeHandleDropFileAction` runs first so the view model can prepare its state.

Elsewhere, the view model replaces `TranslateModels` with a new collection when files arrive, so the setter must re-attach `CollectionChanged`. It also groups the files by directory. The view's markup probably still needs `AllowDrop` and the Drop event wired, which I will check. Tests should cover a drop mixing supported files, unsupported files and a nested folder, and confirm the IsPDF/IsIMG flags follow the checked rows.